The culture selector reads three app settings: OverrideUICulture, OverrideCulture and ApplyCustomCultureSettings. It reaches them through an unqualified ConfigurationManager. The project now also refers to the framework's priritra.Framework.ConfigurationManager (for example, ConfigController.ConfigRootPath). Because of that, the bare name probably no longer resolves to the .NET configuration class, and the file fails to build or binds to the wrong type.

The culture overrides must keep reading the application's configuration exactly as before. The "IIS" choice and the custom-culture setting must still work, so installations keep showing the culture they are configured for.

Today CultureSelector calls ConfigurationManager.AppSettings in six places. Four are in the override block, two reading "OverrideUICulture" and two reading "OverrideCulture". The other two are in SetCulture and SetUICulture, where they read "ApplyCustomCultureSettings" and compare it with "Y" to set useUserOverride. Each call relies on the bare name ConfigurationManager resolving to System.Configuration.ConfigurationManager. Other code in the project uses priritra.Framework.ConfigurationManager.ConfigController. That means a ConfigurationManager name probably also exists under the framework's namespace. Once that is reachable through the project's imports or root namespace, the bare reference becomes ambiguous or resolves to the framework namespace, which has no AppSettings.

One option is to change the imports, either by adding an alias for System.Configuration or by dropping whatever brings the framework name into scope. Another is to qualify the framework reference in the other code instead. I would rather write System.Configuration.ConfigurationManager in full at each of the six call sites. It is local to this file and does not depend on project-level imports. It also stays correct even if more framework namespaces are imported later. With only six uses, the longer name costs little.

Behaviour must not change. The UI-culture override still applies only when no UI culture is set yet, and the culture override only when no culture is set. A value of "IIS" still records the choice without touching the thread culture. An empty setting still skips the override. useUserOverride is still true only for exactly "Y". Other files that use an unqualified ConfigurationManager.AppSettings probably have the same problem, and I still need to check them.

A test should confirm that the project builds. It should also confirm that, with OverrideCulture and OverrideUICulture set in the config, the thread's CurrentCulture and CurrentUICulture follow those settings. With "IIS", the thread culture should stay unchanged while the recorded culture is "IIS". With ApplyCustomCultureSettings set to "Y", the CultureInfo should be created with user overrides enabled.